The importer's test harness builds its container from the base, data and importer registrations. It does not use the administrator module's own registrations. Instead it registers a hand-written fake for the administrator data facade that answers only a few named methods (offices, administrators, active administrators). The integration tests do something similar with a proxy class of their own. So the tests never exercise the real administrator data facade the program depends on. Any method not stubbed fails or returns nothing. The test container should be joined the way the program joins it, including the administrator module, over the in-memory bureau database.

Right now the Importer test class decorates its container with UnityForTimeViewImporter, UnityForBureauBase and UnityForData. It then registers a Fake<IAdminDataFacade> that maps "GetOffices", "GetAdministrators" and "GetActiveAdministrators" to LINQ over Db. The class summary even says the administrator module's data facade is stood in by fakes. The integration test fixture carries a larger RealProxy-based AdminDataFacadeOverContext that also handles GetOfficeById, GetIsHeadquarteredOffice and Save. Both are hand-maintained copies of behaviour that already belongs to the administrator module. They drift whenever the importer starts calling another facade member, and they hide any wiring problem in the real registration.

The fix I'll make is to decorate the container with UnityForAdministrator.Mgr alongside the data registration and drop the fake. That means swapping the DbFacades.Infrastructure using for Modules.AdministratorModule.Setup. I'll rewrite the summary to say the administrator module is part of the join and that only the TimeView side (proxy and the two integration facades) is faked. I'm keeping the Db registrations on both the test container and UnityForData's decorated container as they are. The real facade probably resolves its context through one of them, and that is worth a look: if the administrator module keeps its own decorated container, it may also need Db registered there. Otherwise it would build a real context instead of the in-memory one. The order matters too. The administrator decoration comes before the IBureauDbContext instance registration, so the test's Db wins.

The integration fixture needs the same treatment. Add the UnityForAdministrator decoration, remove the proxy registration and the AdminDataFacadeOverContext class, and drop the System.Runtime.Remoting usings. The tests should show that the health checks and import paths still read offices and administrators seeded into Db, including the active-only filter. They should also show that any save the importer makes lands in the in-memory context through the real facade.